The vendor web address is hard-coded in several places: the "visit official site" link, the tool download link, the firmware download and the update check. When the site moves, or a mirror or test server is needed, the application has to be rebuilt. The address should come from the settings file, like the other settings, and default to the current address when the file has no entry. Separately, a COM port fixed in the settings is not tried during device detection before the automatic scan. It should be.

Today the settings loader walks the config file line by line, splitting each into configHeader and configData, and picks out keys such as the comm wait, the avrdude wait and comPort. The saver writes the same keys back. The vendor address is not one of them. VisitOfficialSite_Click, VisitTool_Click, FirmwareLoad and UpdateCheck each build their URL from a literal host string, so nobody can point the app anywhere else. I'll add a class-level field next to fixedComPort, initialised to the current address so existing installs behave the same. The loader reads it from a "site" key and the saver writes it back. The four call sites then join their paths onto that field instead of repeating the literal.

One thing I have to check is how configData is taken from the line. A URL has a colon after the scheme. If the parser keeps everything after the first colon, the value survives. If it splits on every colon, the address gets cut short, and I'd have to fix the parser too. Another edge case is a trailing slash in the configured value: every path I append starts with "/", so the result would have a double slash. I'll either tell users to leave it off or trim it on load. An empty value would make FirmwareLoad's New Uri throw and UpdateCheck fail, so falling back to the default in that case is probably worth it. Config files without a "site" line keep the default, and the next save writes the line out.

On detection, the routine resets isConnected and connectedDevice and then loops over serialQuery results looking for a "Leonardo" caption. fixedComPort is loaded and saved, but it is never used at this point. I'll call ConnectionCheck(fixedComPort) right after the "Detecting device..." message, before the loop. The loop's condition already checks Not isConnected, so a device that answers on the fixed port stops the scan from connecting to any other port. I still need to confirm that ConnectionCheck copes with an empty string, because that is the default when no port is configured. It should quietly fail rather than throw or report an error.

Tests should cover a round trip of load and save with a custom site, and the default when the key is missing. They should also check that a URL value with "https:" in it is read in full, and that each of the four URLs is built from the configured base. For detection, a test should show that a configured port is tried before the scan and that an empty fixedComPort still falls through to the automatic search.